The real-time event engine misbehaves when more than one engine exists or a flush is cancelled. Creating an engine for a second app takes over the first engine's transmit-cache lock. Cancelling while workers finish can fail because the worker list is changed from several threads at once. A flush killed during its pause drops the cached events it has not sent yet. Under cultures such as Thai, event timestamps come out in another calendar or with a different time separator. Each engine should keep its own locks, cancellation should be reliable, unsent events should stay cached, and timestamps should always be Gregorian yyyy-MM-ddTHH:mm:ss.

Right now `mTransmitCacheLock` is a static `Mutex`. The test names the lock with the GUID followed by the app name, so each engine probably opens the named mutex for its own app, but the static field means the last engine constructed replaces the handle for every instance. An engine for "EngineTests" would then take the mutex of "OtherApp" and stop excluding its own peers. Making the field a readonly instance field fixes this: each engine holds its own handle to its own named mutex. The cache manager has the same static pattern for `CacheLock`, `IndexLock` and `UpdateCacheLock`, so it has to change along with this.

`_threadPool` is a plain collection. Workers are added in the method that starts a transmission and removed in `backgroundWorker_RunWorkerCompleted`. Without a synchronization context, that completion handler can run on a pool thread while `Cancel` is running its `foreach`. That can throw because the collection was modified, or it can corrupt the list when two threads add or remove at the same time. I take a lock on `_threadPool` itself around the add, the remove, and the whole check-and-iterate in `Cancel`. A separate lock object would also work, but the list is private and locking on it keeps the change small. The debug log in `Cancel` still reads `Count` outside the lock. That is only a diagnostic and can stay as it is. `CancelAsync` does not block, so holding the lock while calling it cannot deadlock against a completion handler waiting to remove its worker.

The worker's DoWork handler adjusts the priority of the thread it runs on. BackgroundWorker runs on pool threads, so whatever priority it leaves behind carries over to unrelated work that reuses that thread. I add a finally block that sets the thread back to `ThreadPriority.Normal` so the reset happens on every exit path, including exceptions.

`GetDateTimeNow` formats with the current culture. Under th-TH, "yyyy" gives the Buddhist-calendar year. The ':' in a custom format also becomes the culture's time separator, so the server gets a timestamp it cannot read as the intended local time. I pass `CultureInfo.InvariantCulture` to both `ToString` calls so the result is always the 19-character Gregorian form, and I update the summary comment to match.

In `TransmitCache`, the loop pauses for 100 ms at every tenth index. If `Pause(100)` reports the kill event, the loop simply breaks. The events still in `cachedEvents` at that point have not been sent, and they are never written back, so they are lost. The method may also still report success. On that path I write them back with `DumpEventsToCache` and set `success` to false, but only if any remain. I update the method's header comment to say that a kill before every event was sent also returns false. In the transmitter, the retransmit path currently reports success even when a post fails. It needs to return true only for an empty payload that can never be posted. Otherwise a failed send would be counted as sent and removed from the cache anyway.

The test should use a free local port and a fake server. It should construct a second engine for a different app name and then check the following. An event reported under th-TH arrives with a timestamp that starts with today's invariant date. With the server stopped, 11 events are cached. While another thread holds the transmit lock, `FlushCache` returns false without waiting. After `Cancel`, holding the cache lock for 300 ms makes the flush wait, send one event and be killed in its pause. That flush returns false, the server has exactly 2 events, and 10 lines remain in the cache file. The cache lock must then be free, and a final flush must send everything, reach 12 events and delete the cache file.